The rewarded-ad button keeps its pulse loop running every few seconds even while no ad is ready. It only punches by zero, so nothing moves, but the loop never ends. It should go idle while the button is unavailable and start pulsing again once an ad becomes ready.

Right now butAnimation reschedules itself through oncomplete roughly every 3 s. When ClassAdMobeReward.IsAdsReadyToShow is false it punches by 0, which exists only to keep the loop alive. I want the loop to end when the button is not interactable, so butAnimation itself has to stop rescheduling in that state, and its summary should say so. Once the loop can end, something has to restart it. The natural place is testInteractable, in the branch where but.interactable changes to match ad readiness. Restarting from butAnimation would not work, because by then the chain is already gone.

The restart must not stack loops. If a punch tween is still running when the button flips back to interactable, calling butAnimation again would start a second chain. So I only start one when iTween.Count on the gameObject is zero. I also assign interactable before the check, so the new loop sees the correct state. A test should cover several things. A false-to-true flip starts exactly one loop. A flip while a tween is still active starts no second one. After the button goes non-interactable, no further punches are scheduled. The existing Animator handling stays as it is.